The query-string encoding in this variables class's toString hand-builds its output with its own escaping and separators, duplicating what the project's shared HTTP helpers already do. Its output should match what the rest of the HTTP layer produces for the same pairs, so encoding rules live in one place.

Right now toString walks the for-in keys and writes into a StringBuilder by hand. It puts an ampersand between pairs and runs Uri.EscapeDataString on each key and on the String() of each value. Other code in the project already encodes name/value pairs through RalroTix.Http, and the number formatting in flash is moving to the shared E.toString helpers too. Keeping a private escaping routine here risks drifting from the rest, for example in how spaces or reserved characters are escaped. So I'll gather the pairs into a NameValueCollection and call the project's urlEncode extension on it. That also lets the System and System.Text imports go.

One edge case needs a check. NameValueCollection.Add merges repeated keys into one entry instead of keeping separate pairs. The for-in keys shouldn't repeat, but I still need to look at how urlEncode handles multi-valued entries, empty values and pair order. A test should pin down the encoding of reserved characters, spaces and non-ASCII text, the ampersand separators, key order, and the empty-object case.